Choosing an invoice locator in the field definition editor shows no properties dialog. The German amount, dates and order extraction locators and the general group locator all keep their dialogs in the Galtarix.Locator.Invoice assembly, under names that do not follow the usual locator naming scheme. The editor derives dialog names from the method name, so it never finds them. These locators should open their proper dialogs just like the other locators do, so users can configure them from the editor.

CreateLocatorDialog strips the "Csc" prefix and the "Locator" or "Loc" suffix from the method name. It adds variants without a plural s and with "Evaluator" shortened to "Eval", then builds candidate assembly and type pairs. It returns the assembly's dlgLoc plus the type, or else that assembly's one locator dialog. If nothing matches, it returns Nothing. For CscGerAmountExtraction this yields names such as "GerAmountExtraction", which match neither an assembly nor a dialog. The real dialog is dlgLocInvoiceAmounts in Galtarix.Locator.Invoice. That one assembly also holds dlgLocInvoiceDates, dlgLocOrderDates and dlgGeneralGroupLoc, so the "one locator dialog" fallback would be ambiguous there even if the assembly were found. The naming also differs between them: dlgGeneralGroupLoc puts "Loc" at the end.

No rule derives these names, so I use an explicit shared, read-only dictionary. It maps each method name to its dialog class in the invoice assembly. When the full method name is a key, I add that exact assembly and type pair to Candidates first, before the derived names. This way the exact match takes precedence, and the existing loop that tries candidates handles loading. The lookup uses the raw sMethodName and not the stripped sType, because the keys are the complete method names. Any other method finds no key and keeps today's path unchanged. I also extend the doc comment so the special case is explained where the naming rules are described.

A test should check that each of the four method names produces an instance of its mapped dialog type. It should also check that an ordinary locator such as CscFormatLocator still resolves as before. I should confirm that the invoice assembly really exposes those exact type names, and that the loop builds full type names the way this entry expects.